Validation severities are inconsistent across the Model AP checks. Some rules report at Suggestion, some at Information, some at Critical, even though these are meant to be the same few levels. In the processing-entry checks, a blank Pu, HEU, U-233 or Np/Am quantity and a missing processing start or end date are reported as Suggestions. They should be reported at the standard informational level, like the other "expected but not required" fields. That way users see one consistent set of severities, and anything that filters or counts messages by severity treats these blanks the same way.

Right now this validator calls ctx.ValidateObject for each of QuantityPu, QuantityHEU, QuantityU233 and QuantityNpAm with ValidationMessageType.Suggestion, using PR3QuantityValidationRules.IsEmpty to decide blankness. The comment says a separate combined check enforces that at least one quantity must be given. The two ctx.ValidateConditionIsTrue calls on StartDate.HasValue and EndDate.HasValue also use Suggestion. After that, the range checks run on the same nullable dates either way.

The wider need is to fold the severity names into a smaller set. Sibling validators use Suggestion, Information and Critical for what are really the informational and error levels. Those are moving to Info and Error, so this file should move Suggestion to Info. Info keeps the "worth noting, not required" meaning that Suggestion had here. The other option would be to map these blanks to Warning, which the location check in this file already uses. But Warning would make a blank quantity or date count as more serious than it is today. Since the combined check already covers the case where every quantity is empty, I keep these individual messages at the lowest level.

Only the severity changes. The keys, form labels and message texts stay exactly as they are, and so does the date range validation. The nearby comment about dates still calls a missing date "only a Suggestion". Its meaning still holds, but the wording probably needs a look so it doesn't cite an old level name. The enum itself, and any UI or reporting code that switches on the old members, probably changes elsewhere. Any remaining uses of Suggestion, Information or Critical in the project still need to be found before the old members can go.

A test should check that an entry with all four quantities null produces four per-field messages at Info, keyed QuantityPu, QuantityHEU, QuantityU233 and QuantityNpAm, plus the combined error. It should also check that an entry with no StartDate and no EndDate gets Info messages under those keys with the ProcessingStartDateIsBlank and ProcessingEndDateIsBlank texts. Finally, it should confirm that filled-in values produce no such messages.